The game controller and the camera look-at script use cryptic names that make them hard to follow. The car reference is called `carg`. In the level-complete scoring, the stored level score is read into a variable called `a` and then used in every time-bonus branch. The look-at script calls its controller reference `gamobj`. Anyone reading these scripts has to stop and work out what each one holds. I want these names replaced with ones that say what the values are, so the scripts are easier to maintain. Gameplay, scoring and camera behaviour must stay exactly the same.

Today `GameController` keeps a private `Car carg`. It is filled in `Start` through `FindObjectOfType(typeof(Car))`. Further down, the scoring code first sets "Levelscore" to 400 when `count == 1`. It then reads "Levelscore" into `a`. Each `MyTimer` band writes `a` plus a bonus back: 500 at 200 or more, then 400, 300, 200 and 100 for the lower bands, and 50 for above 0 and below 25. In `LookAt`, the private `gamobj` holds the controller. `Update` reads its `q` and `p1` from it to choose a target. Nothing here is broken. The names just hide what the values mean: `carg` looks like a typo, and `a` says nothing.

This is purely a rename. `carg` becomes `car`, `a` becomes `lifescore`, and `gamobj` becomes `gameController`, which matches the type and is the obvious choice. I am not restructuring the chain of `if` blocks or folding the repeated `PlayerPrefs.SetInt` calls into one. That would change logic in a change that is meant to be behaviour-neutral, and it belongs in separate work. The only place `a` exists is this method, so renaming it is local.

The risks are small but real. `carg` and `gamobj` are private and not marked for serialization, so Unity should hold no inspector data under those names, and renaming them should not lose any scene values. I still need to search each file for every other use of `carg` and `gamobj`, since only some of the references may be obvious. I also need to confirm that `GameController` has no existing member or local called `car`, and that the scoring method has no other `lifescore`, so the new names don't collide or shadow anything. Other scripts cannot reach these private fields, so nothing outside these two files should need updating. That is worth a quick project-wide search anyway.

For verification, the project must compile cleanly. A level completed inside each timer band must still award the same bonus on top of the stored level score. The `LookAt` camera must keep following `target[p1]` while `q == 1`.